The local variable holding the email validation pattern is called `Trimmed`. That name says nothing about what it holds, and its capitalisation doesn't match local naming conventions, so the lazy regex setup is harder to read than it should be. Give it a clear, conventional name and keep behaviour exactly the same.

On first use, the email check builds a regex and caches it in `__valid_email_regex`. The pattern string is stored in a local named `Trimmed`, passed to `new Regex` with `RegexOptions.IgnoreCase`, and every later call reuses the cached instance through `IsMatch`. Nothing is trimmed anywhere, so the name is misleading. It is also PascalCase, which looks like a type or property rather than a local. I'll rename it to `pattern`, which describes what it holds and matches how locals are usually written.

This is a pure rename inside one block. The regex literal, its options, the null check and the caching all stay as they are, and the variable is local, so no other code can depend on it. I'm not touching the pattern's logic or the odd `__valid_email_regex` field name, to keep the change small. Existing tests of valid and invalid addresses should pass unchanged. The useful check is that results before and after are identical, including the case-insensitive matching.